Looking up a submenu's text on the command table repeats all of the reflection and service work the constructor has already done. Each call resolves the package type again, finds the command-ID and GUID list types by name, asks the package for the menu command service and re-filters the GUID fields. This is wasteful and duplicates logic that could drift from the constructor. The lookup should use what the table already found when it was built. It must still return null when there are no commands, and it must still see submenu commands that the package adds after the table was built.

Right now the constructor of CommandTable gets the package type and loads PkgCmdIDList and GuidList from its assembly. It asks the package, as an IServiceProvider, for an OleMenuCommandService. Then it walks every Guid-typed static field of GuidList against every literal field of PkgCmdIDList and fills Entries with the commands it finds. All of these are locals, so none of them survive the constructor. SubMenuText has to do the same work again on every call. It redoes GetType on the package, the lookup of PkgCmdIDList by name, GetService, the GuidList lookup and the Guid-field filter, and only then searches the command sets for an OleMenuCommand with non-empty Text.

I want to keep the results in readonly fields: mIds for the ID list type, mCommandSets for the filtered Guid fields as an array, and mService for the command service. SubMenuText then reads those fields. I keep the FindCommand call per invocation and do not cache the text or the command itself. The reason is that a package probably registers a submenu's command only when it first names it, so a snapshot taken at construction could miss it. I'll write that in a comment so nobody "optimises" it into Entries later. Keeping the service and the field metadata cached is harmless, because those do not change.

Edge cases need care. If Package is null, the constructor returns early and all three fields stay null. If the service lookup succeeds but mIds or GuidList is missing, mService would be non-null while mCommandSets is never set. So in that failure branch I clear mService. That gives SubMenuText one condition to check: a null mService means "no commands", and it returns null without touching mIds or mCommandSets. When mService is non-null, both mIds and mCommandSets are set, because mCommandSets is assigned just before the loop. The old code also had a hole here: if PkgCmdIDList existed but GuidList did not, it would dereference null. Routing everything through the one flag closes that. A name that is not a field of PkgCmdIDList still yields null from GetField, and I return null as before.

The constructor loop then iterates mCommandSets instead of a fresh query, so both paths share the same filter. Converting the query to an array once also stops the lazy Where from being evaluated again. The inner loop over mIds fields stays as it is. Callers of SubMenuText keep the same signature and meaning, though they are probably worth a glance.

Tests should cover four cases. With a null package, SubMenuText returns null. With a package lacking PkgCmdIDList or GuidList, it returns null rather than throwing. With a command whose text is set, that text comes back. The most important one builds the table first, then adds an OleMenuCommand with text to the service, and checks that SubMenuText still finds it. That proves the lookup is not snapshotted. An unknown name should also give null.